The audit review handler compares status values by casting both sides to int, and it also casts audit.Id to Guid even though it is probably already a Guid. These casts add clutter and hide type mismatches. The rejection and rework notifications should keep behaving exactly as they do now, with the enum and Guid values compared and assigned directly so the code is clearer.

When a review is recorded, the handler checks whether request.Status is ReviewRejected or Rework. Each check casts both sides to int before comparing. It then builds the notification message and the NotificationAuditDto, and that step casts audit.Id to Guid. If request.Status is already typed as AUDIT_STATUS, the int casts add nothing: comparing enum to enum gives the same result and reads better. The explicit Guid cast is probably there because Id was once nullable or typed differently. If it is a plain Guid now, the cast is noise, and dropping it lets the compiler flag a future type mismatch instead of hiding it behind a cast.

I am choosing direct comparisons over keeping the casts because the casts could mask a bug where Status is really a different enum with matching numbers. Before I rely on this, I need to confirm two things. First, that request.Status is declared as AUDIT_STATUS. Second, that audit.Id is a non-nullable Guid; if it is nullable, removing the cast stops the build. The same cleanup applies to the handler that casts _userInfoToken.Id to Guid when calling _userRepository.Find. A test should pin down the two paths: ReviewRejected produces NotificationsType.ReviewRejected, Rework produces ReworkRequested, and any other status creates no notification.